The multi-select dropdown view throws a NullReferenceException in two situations. One is when its items have no "Select All" entry and a node's checked state changes. The other is when it applies preselected items while SelectedItems is null. Both situations should be handled quietly, so the control can be used without a "Select All" row and without preset selections.

When checked states change, the code counts the selected nodes. If selectnode equals nodeCollection.Count - 1, it sets the "Select All" node's IsSelected to true, and otherwise to false. Each branch calls FirstOrDefault(a => a.Title == "Select All") and dereferences the result directly. FirstOrDefault returns null when no node has that title, so a collection without that entry crashes on every toggle. The comment even admits this assumption about ItemsSource. I'll look the node up once and store it in a local. Both branches only run if it is non-null, because with no such node there is nothing to sync. The comment needs updating to say this.

In the method that applies selections, the loop runs foreach over SelectedItems with no check, so a null dictionary throws. Returning early fits the method's additive meaning: no selections means nothing to add, and existing node states stay as they are. Tests should cover three cases. Toggling nodes in a collection with no "Select All" entry should not throw. "Select All" should still turn on and off at the Count - 1 threshold. A null SelectedItems should leave node states unchanged.